The system elements walker has several robustness problems. Clearing a numeric (double or integer) cell in the grid raises an invalid cast instead of leaving the parameter alone. The column-width handler can get attached more than once, so it fires repeatedly. The flow-rate calculation writes a value to the pipe parameter even when the coefficient is zero or negative. A form opened during selection is never released. The walker should tolerate empty cells, react once per width change, skip meaningless writes, and clean up its form.

In the cell-edit handler, the Double branch casts `dgrow.Cells[e.ColumnIndex].Value` straight to double and converts it with `Parameter_DUT_ToApi`. The non-Yes/No integer branch casts to int and calls `parameter.Set`. When the user clears a cell, the bound value is `DBNull.Value`, so the cast throws. I check for `DBNull.Value` first and return early. Returning, rather than writing zero, keeps the model value unchanged, which is the least surprising result of an empty edit. In the grid fill, `ColumnWidthChanged` is subscribed every time the post-first-fill block runs. Probably that happens on each refill, so handlers pile up. Unsubscribing just before subscribing keeps exactly one handler and is harmless when none is attached yet. `SelectionChanged` is added the same way, and it probably needs the same look.

In the flow calculation, `qvzParameter.Set(qvr)` runs inside a try whose catch ignores the failure and moves on to the next pipe. I guard the write with `coef > 0`, so a non-positive coefficient leaves the existing value instead of storing a meaningless result. Finally, the form `f` in the selection routine is never disposed, so I dispose it at the end of the method. Tests should cover three things: clearing double and integer cells changes nothing and throws nothing; the width handler fires once after several refills; and a pipe with `coef` of zero keeps its previous parameter value.